The actions in the APK panel (install to phone, save as, show log, open output folder, view source, open project) can only be triggered from that panel's own buttons. We want other parts of the application, such as a main-window menu or toolbar, to trigger the same actions. That way users can reach them from more places, and we avoid copying the logic behind each button into a second location.

Today each of these actions lives in a private click handler on the panel class in ApkHelper.Control. btnInstallToMobile_Click calls RunApk with SelectApkPanel.apkCompileApkPath. btnSaveAs_Click calls SaveApkFile. btnShowLog_Click first checks AdbAction.Instance.HasConnection(). btnOpenDir_Click wraps its work in a try. btnViewSource_Click opens CommonDialog.showSourceViewer on apkSourcePath plus "source.apk". btnOpenProject_Click runs Process.Start on apkSourcePath. Because the handlers are private, nothing outside the class can call them. I could pull each body out into a new public method. The smaller step is to make these six handlers internal, so callers in the same assembly can invoke them with a null sender and null RoutedEventArgs. None of these bodies appear to read sender or e, so that should be fine. The XAML event wiring keeps working whatever the access level.

The new callers, probably in MainWindow, still need to be written. They need a reference to the panel instance, and they must tolerate the state the panel expects. For example, apkCompileApkPath or apkSourcePath may be empty before an APK is loaded, and Process.Start on an empty path would throw. A check should confirm that invoking each action from outside behaves the same as clicking its button, including the error message when no device is connected for the log.